The arrangement code compares lengths and distances against a bare literal, 2.3283064365386963e-10, in several places: the "inside" tolerance for the drape, the minimum for the outline tolerance, the check for degenerate polyline curves, the closed-loop endpoint test, and the skipping of zero-length crease edges. Nobody reading it can tell what the number means or that it should stay consistent everywhere. These places should use RhinoCommon's named zero tolerance, with the geometric results unchanged, so the intent is clear and the value can't drift between call sites.

The file uses one magic number, 2.3283064365386963e-10, as a floor or threshold in six places. It is the lower bound for the `inside` tolerance handed to `UvDrape` and for the `tolerance` passed to `EndRuns`. It is the cutoff below which a polyline curve from the naked edges is too short to keep. It decides whether a polyline's first and last points coincide, so the loop is treated as closed and `n` is reduced. It drops an all-on-end loop whose length is not above it. It discards crease edge lines whose `Length` is at or under it. Each use means "effectively zero" in model units, but nothing in the code says so. Someone editing one site could easily change it there and leave the others behind.

The number is 2^-32, which as far as I know is exactly the value RhinoCommon exposes as `RhinoMath.ZeroTolerance`. So I can put that constant at every site and keep the behaviour the same, and the name states the intent. I prefer it to a private constant in this class because it ties the threshold to the library's own idea of zero length, and other Rhino-based code will recognise the name. The file already imports `Rhino.Collections`, `Rhino.Geometry` and `Rhino.Geometry.Collections`, but `RhinoMath` sits in the root `Rhino` namespace, so I need to add `using Rhino;`. I should check that this import doesn't make any unqualified name in the file ambiguous.

The comparison operators stay as they are. `<=` stays for the skip and closed-loop tests and `>` stays for the loop yield. `Math.Max` still means the box-scaled or edge-length value wins whenever it is larger, so only extremely small inputs ever reach the floor. Zero-size bounding boxes and meshes with an average edge length of zero rely on the floor to avoid a zero tolerance, and they keep exactly the same floor. I won't touch the other tolerances, such as `band`, the `box.Diagonal.Length * 1e-6` term, or the 5% `near` threshold. They are scale-relative on purpose and are not the same concept.

Since this should change no results, a test should pin that down. Take a closed polyline whose duplicate endpoint sits within the zero tolerance and one just outside it, and check that `EndRuns` counts distinct points the same way. Also check that a zero-length crease edge is still excluded by `Creases`. A quick assertion that `RhinoMath.ZeroTolerance` equals the old literal would also guard against the library value ever differing.